When a license entry has no expiry or maintenance date set, all of its time fields are zero. Building a date from that throws, which ends the scan of the whole box, so that box's remaining licenses go missing from the list. Entries without a date should appear, shown as having no date, and the scan should carry on.

Right now both `expTime` and `maintenanceTime` go straight into `new DateTime(year, month, day)` through checked casts. A time with zero fields means "no date set", but year 0 is outside 1 to 9999, so `DateTime` throws. As the existing comment says, that failure ends the current box's scan, so one undated entry hides every license after it on that box. I want an unset time to become a fixed placeholder date instead of an exception. I'll use 2000-01-01, which I expect `LicenseTab1` already shows as no date; I still need to check that. A nullable date would say "no date" more directly, but the `cmLicense` fields and everything that reads them would have to change. The placeholder fits the display that already exists.

I'll only test `Year == 0`. A zeroed time has a zero year, and the other fields are ignored once the year is zero. A nonzero year with a bad month or day still throws and ends the scan, as it does today. A test should show three things: an entry with zeroed expiry and maintenance times yields 2000-01-01 for both, later entries on the same box are still listed, and a normal date keeps its year, month and day.